The VIP pack rarity ID is typed as a raw string literal in two places in the word pack grid cell. Refer to it through one shared definition, as popup prefab paths now are, so a rename or typo cannot silently break VIP pack detection.

In GridWordPackCell, the pack setup compares m_packInvItem.itemRarityID against the literal "drawit_item_rarity_vip_pack" twice. The first comparison only logs the pack code. The second turns on VipIcon. If the ID ever changes, or one copy is mistyped, the check just fails. No error shows; VIP packs simply lose their icon. Popups are getting the same treatment, with paths like "Prefabs/Popups/PrizeBoxCollectPopup" moving to each popup's PREFAB_NAME. The rarity ID belongs beside the pack lookup, so I'll point both comparisons at WordsManager.RARITY_VIP. That class already owns GetPack. If the constant doesn't exist yet, it needs adding with the exact current string. Other files probably compare against the same literal, and a project-wide search should catch them.

Behaviour should not change, provided the constant's value matches the old literal character for character. A test should assert that a VIP-rarity item activates VipIcon and a non-VIP item leaves it untouched. Separately, the icon is only ever turned on and never off, so a reused cell can keep it after a non-VIP pack. That deserves its own look.